On the People screen, the staff register's "Initial status" and "Refresher status" columns are cut off when the text is long. The due date sits at the end of each status, so it is the part that disappears. That date is exactly what someone checking Schedule 2/3 training needs to see. Each status should be readable in full, including its due date, at an ordinary window width. The register should not need a wide horizontal scroll and should not hide part of the text.

Today the staff DataGrid in PeopleView has fixed-width text columns. Name is 200, Role 150, First supply 110, Initial status 280 and Refresher status 300. The grid also pins RowHeight to 34, the same as the acknowledgements grid. A plain DataGridTextColumn shows a single line, so when a status string runs past its column the end is clipped. The due date comes last in those strings, so that is what the user loses. Widening the columns further only pushes the grid wider than the window, so that is not the fix.

I'll make both status columns wrap. I'll use the shared Ui.WrapCol helper, each at 250, and leave the fixed-width plain text column as it is for the others. I'll also drop RowHeight = 34 from _staff so rows can grow to fit wrapped text; a fixed height would clip the second line anyway. I'll leave _acks alone because its content isn't the problem here. To give the statuses room, I'll trim Name to 160 and widen First supply to 120. Role stays at 150. I'll add a short comment saying the wrapping exists to keep the due dates in view, so nobody reverts it to single-line columns.

Ui.WrapCol still needs a look to confirm its signature is (header, binding path, width). It should bind one-way like the other read-only columns. The template should also wrap text, not trim it with an ellipsis. Other edge cases: short statuses should keep rows compact, and sorting or selection on the wrapped columns should behave as before. A test or manual check should use a status long enough to wrap and confirm that the trailing date is fully visible and that row height grows to fit it.